The mouse and keyboard hook handlers and the video source name getters carry needless clutter. Each message id is cast to int and then to the event enum when one cast is enough. The name getters copy the marshalled string into a temporary only to return it. This noise makes the code harder to read and review. It should be tidied so that each spot says plainly what it does, with no change in behaviour.

Both hook handlers build their event value from wparam. The mouse handler sets mouseEvent and the keyboard handler sets keyboardEvent, and each goes through ToUInt32, then a cast to int, then a cast to MouseEvents or KeyboardEvents. An explicit conversion from uint to an enum type is legal on its own, so the middle int step adds nothing. The values are standard Windows message ids such as 0x0201, small enough that dropping it gives the same enum value. Ids that match no case still fall through the switch and are ignored, as the comments describe. The source name, friendly name and dev path getters each call the native function, check hr and pass it to ProcessException, then store Marshal.PtrToStringUni in result only to return it. I'll return the call directly. A zero pointer still gives null, as the comment notes.

I don't want to rework the hr handling or the switch bodies here, because this pass is meant to carry no behaviour change. The same kind of cleanup probably belongs in nearby code: another name getter with the same temporary, and some dead locals that are never read. A useful check is that a known message id such as 0x0201 still maps to the same mouse event, and that each getter still returns null for a zero pointer and the same string otherwise.